The postback validation test covers a required text box: the Save button must find the page invalid and show the error, while Cancel and a button of another validation group must not. It only checks the error's title attribute next to the editor, not whether the message reaches an asp:ValidationSummary. Extend the test so a summary on the page lists the error on Save and stays silent otherwise, which protects the page-level validation path real forms rely on.

Today ARequiredEditorIsValidatedWithThePageForTheButtonThatPosts builds a page with a required editor and three buttons: btnSave, btnCancel with CausesValidation="false", and btnOther in ValidationGroup "other". It posts each button in turn. For Save it asserts "[Save False]" and the title="Name is required" attribute. For the other two it asserts that "Name is required" is absent. Nothing on the page collects validator messages, so I cannot tell whether the editor's error joins the page's validator collection in a form a ValidationSummary can render, or whether it only decorates the editor itself.

I'll add an asp:ValidationSummary runat="server" after the buttons, with no ValidationGroup, so it belongs to the default group like Save. On the Save answer I'll assert the list item "<li>Name is required</li>". I'll keep the existing DoesNotContain checks for the Cancel and Other answers. They now also cover the summary, since any stray entry would contain the same text. That proves the summary stays empty when validation is skipped or runs for another group. I'll update the test's comment to say the error appears in the validation summary too. If the summary markup doesn't come out as a bulleted list by default, the exact assertion will show it. The editor probably has to expose its error message through the page's validator collection for this to pass, and that part still needs a look.